When the test host boots the game, the game's internet check tries to reach the real web. Tests should never depend on the outside network: the check should fail fast and the same way every time, as on a machine with no connection, so that menu and platform tests stay reliable offline.

GameHost's boot resets EngineHost, sets the persistent data path, points AmazonManager at a local config file and registers the title scene. Nothing stops the game's own internet check from going out through System.Net to the live web. A test run's result then depends on whether the machine has a connection, and a slow or hanging request can stall the boot. I'd rather not change the game's check. Instead I set WebRequest.DefaultWebProxy to a proxy on a closed port of this machine (127.0.0.1, port 9), so any request that uses the default proxy is refused at once and the game sees "no internet".

This is a process-wide setting, and boot is where the host is set up, so setting it there seems right. Requests that set their own proxy, or that don't go through WebRequest, would get past it, so the check's code path still needs a look. A test should boot, for example via MainMenuScene.Boot, and confirm that the menu comes up offline with no exceptions logged in EngineHost.Exceptions.